GetRandomInt(numberOfDigits) returns numbers of the right length, but they are not evenly spread. Four-digit results lean heavily toward small leading digits, so values of 5000 and up come out far less often than they should. Callers expect a roughly uniform pick across the requested digit range. Separately, the out-of-range error passes its message where the parameter name belongs, so the exception reports the wrong thing.

Right now the method draws a uint from GetRandomInt(), retries until its decimal string has at least numberOfDigits characters, and then keeps the leading digits. The leading digits of a uint draw are badly skewed. Most draws are ten digits long, and a ten-digit uint is at most 4294967295, so its first digit is nearly always 1 to 4. Truncating to four digits therefore rarely gives 5000 or more. The trailing digits of a uniform draw are close to uniform, so I'll take the last numberOfDigits characters instead, and update the example comment to match.

Taking the tail brings a new problem: the slice can start with '0', and then the result has fewer digits than requested. I'll extend the retry condition to also reject draws where the character at index Length − numberOfDigits is '0'. That check only runs when numberOfDigits > 0, so a zero request doesn't index past the string. For 10 digits the tail is the whole string, so the old bound still holds. The exact-length return path stays as it is. I'll also pass nameof(numberOfDigits) as the exception's parameter name. A test should keep the existing range assertions and add a spread check: out of 1000 four-digit draws, the number that are 5000 or more should fall between 400 and 600.